Several identifiers around the ad code are misspelled: `allowAbmob`, `firstShowInterstitialaAd`, the `Interestitial` methods on the ads manager, and the `PrefapUtils` class. These make the code hard to search and read. Give them correct spellings everywhere they are used, with no change in behaviour.

In `ServerConfig`, the public static `allowAbmob(string location)` gates `showInterstitialAd`. It returns false for a null or empty location. The private field `firstShowInterstitialaAd` has a stray "a". The ads manager wrapper exposes `RequestInterestitial` and `ShowInterestitial`, and the prefab helper class is `PrefapUtils`. All of these are typos with no meaning behind them. I'll rename them to `allowAdmob`, `firstShowInterstitialAd`, `RequestInterstitial`/`ShowInterstitial` and `PrefabUtils`, and leave the logic alone.

Because `allowAdmob` is public and the wrapper methods are called from elsewhere, every call site has to move in the same change. That means `showInterstitialAd` itself, the `PopupWin` and `PopupLose` `Show` paths, `GameManager.Awake`, and the `RuleTests` assertions on "pause" and "". The private field's other uses inside `ServerConfig` probably need the new name too, and I should check them. I'll also look for any Unity inspector or reflection string references to these names. The tests still expect `allowAdmob` to return false for "pause" and for an empty string, which pins down that only the name changed.